The localization loader does redundant work. It sizes and allocates a localizedTexts array from a count of Text elements, then immediately replaces that array with the result of a projection. The sprite fallback also wraps CurrentLanguage.English in parentheses it doesn't need. This is part of a cleanup of redundant casts and clutter across the codebase. Behaviour should stay exactly the same.

When the loader reads the culture's XML, it counts the Descendants("Text") nodes and allocates a LocalizedText array of that length. The next statement assigns localizedTexts again from a Select over the same descendants, ending in ToArray. So the first array is never used, and the document is walked one extra time just to count. Dropping the pre-allocation removes a traversal and an allocation with no visible effect, because the final array has the same length and contents. The existing comment still holds: a Text element missing id or text throws NullReferenceException, and this cleanup doesn't change that.

The parentheses around CurrentLanguage.English in the fallback source-rectangle name are purely syntactic. Member access binds the same without them, so the key stays parentFolder + "_" + English. A test should check that the loaded texts match the XML entries in order and count, and that a missing-language sprite still falls back to the English rectangle.